Stage 14 has no test for a player who is shot down around the point where the stage hands over a new machine at the new spawn point. A dying player should not get a fresh machine. After the shot-down player dies, ControlPlayer should stay null. This edge case needs a test so that it cannot quietly break. The existing Stage 14 test's setup should be shared with the new one rather than copied.

The existing Stage 14 fact builds its whole scene inline inside Stage("stage14", 14, ...). That scene has three prefab wave spawners wired into stage14's prefabSpawner1..3, two walker squads, and a NewSpawnPoint placed at x=50. The fact then drives time forward and checks towers. I want a second scenario on the same scene. Copying that setup block would be fragile, so I'll lift it into a private static Stage14() helper with a short comment saying what the scene contains. The existing fact then just calls it first, and its behaviour is unchanged.

The new fact runs the same opening: 14 seconds, then 9 bots killed with Kills, then 2 more seconds. That should reach the point where the walker squad is in play. Next I take the MwHealth on BaseStage.instance.ControlPlayer. I set minDeathDelay and maxDeathDelay to 2 so the death delay is fixed and not random. Then I deal it overwhelming damage through OnDamage with a source of -1. While the player is still in its death delay, I kill the walker, which is probably what makes the stage move the player onto a new machine.

After 10 more seconds, the assertion is that ControlPlayer is null. The shot-down player must not have been revived into the new machine. I compare with == null and not with Assert.Null on purpose, because a destroyed Unity object only equals null through Unity's overloaded operator. This probably touches no stage code yet. If the test fails, stage14's handover logic needs a look.